The channel classes no longer agree with the shared channel contract. They still implement the old ixneVio.Api.IChannel and report directions and address types by names that vary from class to class, such as Inbound, Outbound, HarddiskReceive, PopReplyAddress, Unknown and StandardAddress. Every channel should use the single unified vocabulary so that the project builds and callers see consistent values.

Right now Pop3ReceiveChannel implements ixneVio.Api.IChannel. Its Direction getter returns NotInitialized OR Inbound. Its AddressType getter returns PopReplyAddress, and the managed default on that property is StandardAddress. Neither property has a setter, so the getter is the only value callers ever see. The contract has moved to ixneVio.Data.IChannel, and direction and address type are now expressed as Receive/Send and None/EMail. The sibling channels are being switched to the same terms. Pop3SendChannel, for example, becomes Send OR NotInitialized. The harddisk and FTP channels take Receive or Send with a default of None.

I keep the NotInitialized flag on Direction unchanged and replace only Inbound with Receive, so the combined flags keep their meaning. The default becomes None, to match every other channel. The getter still overrides it, which the doc comment already says. That comment still mentions PopReplyAddress and StandardAddress, so it probably needs rewording to match the new values. A test should confirm that Direction includes both Receive and NotInitialized, and that AddressType returns EMail.